Binding the RRO register groups (RROGRP) list fails when a group's NAME contains no space, such as "Каси". The whole list breaks instead of showing the group. Such groups should appear, using the full name as their code, and a saved selection of them should restore as checked.

For each RROGRP row, the loop takes VCODE as the text before the first space, using name.Substring(0, name.IndexOf(" ")). When there is no space, IndexOf returns -1 and Substring throws. The loop stops, so no groups get listed, and the comment states that a space is required. I check for the space first. When it exists I keep the current behaviour, so "A B" still gives "A". When it does not, I use the whole NAME as the code. I prefer that over skipping the row or writing an empty code, because the group still has to be selectable. Its CODE, not VCODE, is what the saved selection refers to. The comment needs updating to match.

A test should bind an RROGRP list holding a single group, CODE 7 with the name "Каси", served by a fake IReps. It should then restore the condition "RROGRP@CHECKED7" = "True" and assert that the selected values are exactly 7. That shows the row is listed and its checked state comes back.